Two gun-state bugs show up in play. If the player mounts the bike, opens the map and then closes it, the gun sight comes back even though the player is riding. If the player empties the gun, dies and restarts the quest from the menu, the gun is still empty: the first shot does not leave six bullets and the ammo display is wrong. A rider should have no sight, and every restarted quest should start with a loaded gun.

When the assassin gets on the bike, the mount branch in DinosaurMainLoop hides the joystick images and GunBulletsImage, and it sets GunSightImage.enabled to false. That only hides the image. The gun is probably still drawn as far as the rest of the code is concerned, so when the map closes the sight is probably turned back on from that state. I will put the gun away properly at mount time instead of hiding one image, so that the weapon state and the sight agree. The restart bug has a similar cause. The quest setup resets the loop's own fields, setting OutOfAmmo to false and GunBulletsNo to 7, but it never touches OurWeaponStateController. That controller keeps its out-of-ammo flag and its bullet count from the previous run. I will clear its flag with ChangeOutOfAmmoFalse and set its bullets from GunBulletsNo at the same point in the setup.

I will add two tests. The first mounts the bike, opens the map with m, closes it with space, stops ScrollMapAnimation, and asserts that neither the map nor the sight is showing. The second sets GunClipNo to 0 and fires seven shots to reach OutOfAmmo. It then drops the player so they die, picks quest 1,1 again, shoots once, and checks that the gun has 6 bullets and that GunBulletsImage shows GunBulletsTexture[6]. To pick a quest after a restart, I will split the level-select setup out of Scene.StartQuest into a PickQuest helper. GameRestartSetsTheNextQuestUp can then use it too, instead of setting the menu fields by hand.